Several methods in the game screen code use local variable names that say nothing about what they hold: popup1, e11/e22, order__, num, k1/k2, f11–f22, pos__, item3, VARIABLE. This makes the deck scatter logic, the deck reorder on drop, the selection tip counter, the board zoom and pan clamping, and the lock button refresh hard to read and risky to touch. I want these locals renamed to names that describe their role, so the code reads clearly. Behaviour must stay exactly the same.

The game screen class has built up a set of local variables whose names carry no meaning. In the startup loops over _gameResultLayouts and _gameSettingsLayouts the popup is called popup1 even though there is only one per iteration. When pieces leave the deck, the two corners of the _scrollDeck rectangle in _rootElements space are e11 and e22, and a piece's localPosition is randomised on any axis where it falls outside them. The linear-deck drop code keeps a running order__ counter for group_id and scrollItem.order. The selection-tip check counts non-bordered pieces with group_id >= 0 in num and compares it against 5. The board clamp uses k1/k2 for the scale bounds and f11, f12, f21, f22 for the position limits. The scroll-push setup uses pos__, the lock button loop uses item3, and the iPhone SE line tweaks use VARIABLE.

None of this is a bug. The cost is reading time. For example, in the board clamp you have to work out that k1 is the smallest scale at which the board still covers the board location, and that f11 and f12 are the two x extremes. The code already picks the lower and upper bound of each pair with a ternary, so the names cannot safely say "min" and "max" there. Names tied to the expression are more accurate: xRightLimit for x + width − half-size·scale, and xLeftLimit for x + half-size·scale. That fits the ternaries, which do not assume an order. For the scale bounds, minScale and maxScale match the Clamp call exactly.

For the deck corners I will use deckMin and deckMax. They come from the −0.5 and +0.5 size corners transformed into _rootElements space. If that transform ever flips an axis, "min" would be loose wording, but the Range and comparison logic stays exactly as it is now, so this is a naming choice only. The other renames are simple: popup, order, looseCount, startPosition, lockIcon, and line. lockIcon fits because the loop sets sprite ids and colours on lockButtonSpriteContainer.

I am choosing pure local renames over pulling pieces out into helper methods, such as a "clampToDeck" function or a "renumber deck" routine. Extracting would change structure and make review harder, and the goal here is readability with no change in behaviour. Renames inside a method body cannot affect callers, serialization or Unity inspector fields. _layoutRoot and the other fields stay untouched.

Edge cases are mostly about scoping. Each new name must not shadow or collide with something already in scope. The name popup is used in two separate foreach bodies, so those are sibling scopes and C# allows it. The name order sits inside the linear-deck branch next to puzzleElement.scrollItem.order, which is member access and does not conflict. I still need to check the enclosing method for any other local called order, line, or startPosition. In the drop code every use of order__ has to move together, including the ++ and += 1 sites, or the compiler will flag it. Nothing outside this file references these locals.

Tests should prove nothing changed. The project must still compile. Dragging a piece out of the deck should still scatter it within the deck rectangle. Dropping into a linear deck should still produce the same negative group_id and scrollItem.order sequence, whether the piece is inserted in the middle or at the end. Pinch zoom should still clamp to the same scale range and position bounds. The selection tip should still fire at five loose pieces.